Some local variable names in the change window (OknoZmen) say the wrong thing about what they hold. The index found in Heart.MatName is called a "name", and the parsed heat-flow value is called "txt3" as if it were text. Give them names that match their contents so the material-swap and label code is easier to follow. Behaviour must not change.

In the handler that swaps materials, the code takes the position of ListBox01.Text in Heart.MatName and stores it in an int called modName. It then compares each cell of Jadro.PoleMater to that index plus one, scanning i and j from 0 up to but not including 256, and rewrites matching cells to subIndex + 1. The value is an index into a material list, not a name, so modMaterial describes it better. Further down, txt3 holds a float parsed from either Heart.MemQ or Heart.MemZ and is formatted with F4 for Label14. It sits next to txt2, which really is a string, so the numbered "txt" name is misleading. I'm renaming it to tok and keeping that name short.

This is a rename only. The IndexOf lookup, the +1 offset, the grid bounds, the MemQ/MemZ branch on i < Heart.MemQ.Count and the label format all stay as they are. The same cleanup is happening in the colour-settings code, where the numbered label_Label_0x locals get descriptive names. Both variables are locals, so nothing outside these methods can depend on their names. A test should confirm that swapping a material still rewrites the same cells and that Label14 still shows the same text.